In the QSO edit form, two things misbehave. First, the Club Log upload status combo box decides whether its upload date picker and "set date" button are active by reading its index as a QSL-sent status, even though Club Log upload has its own values (N, Y, M). As a result, the date controls appear or hide for the wrong choices. Second, form validation can keep reporting a problem after one control fails: controls checked later get blamed even when their own values are fine. Both should behave correctly.

The SelectedIndexChanged handler for the Club Log upload combo builds a QslSentValue from the selected index and calls IsDateApplicable to show or hide dtpClubLogUploadDate and enable btnSetClubLogUploadDate. That is only right if the Club Log list lines up with the QSL-sent value set, and it does not: Club Log upload uses N, Y and M. I will use a ClubLogUploadValue built from the index instead. That type probably needs to be added or checked so that its order matches the combo items and its IsDateApplicable gives the right answer for each of the three. Then the handler's existing code, which fills in a default date when the picker shows 1900 or earlier, runs only when it should.

In validation, a single CancelEventArgs is shared across the loop over handlers, and each handler only ever sets Cancel to true. After the first failure, every later control reads as failing too. The simplest fix is to reset Cancel to false before each handler runs rather than allocate a new object each time. A handler that throws still leaves Cancel false, so it adds no failure of its own. Tests should cover a failing control followed by a valid one, and show the date controls for each Club Log status.